In Auto mode, a large inductor reads as open circuit through the 48.1 Ohm resistor at 2 kHz, so the component tester does not hold a useful inductor trace. Auto should keep "Inductor locked" on such coils and lock a resistor that suits the coil's impedance.

When a sample is inductive, the Auto logic clears shortMode and diodeMode, marks the state inductive and calls Lock(current,2,3,0,"Inductor locked"). Resistor index 0 is always used, whatever impedance the coil has. A big coil at frequency 3 through 48.1 Ohm is too high an impedance for that resistor and looks open. The status then probably flips away from "Inductor locked" and the lock is lost. My fix picks the resistor nearest the measured sample.Resistance among the first three entries of CtAutoSettings.Resistors, keeping the lowest index on a tie. It then locks with that index. Voltage and frequency stay at 2 and 3. The same code exists in two copies of the Auto logic, and both need the identical change.

The test extends the Auto scenario. It sets the probe to "L:1", waits for "Inductor locked" with FrequencyId 3 and VoltageId 1, then asserts the status does not leave "Inductor locked" within 4 seconds. The test should run before the unplug step.